Reloading the saved connection configurations from the .uav files in the torsaFen folder empties the shared ConnectionConfigs list and then refills it in place. Anything reading that list during a reload can see it empty or half-filled. Readers should always see a complete list.

The method finds the .uav files in the torsaFen folder under the Personal special folder. It clears ConnectionConfigs, then parses each file the loop does not skip with getConnectionConfig and adds every config whose Name and Port are both non-empty. Because it changes the shared list directly, there is a window where the list is empty or only partly filled. Other code, probably UI binding or another thread, that reads ConnectionConfigs in that window sees a wrong list. It could even hit a collection-modified error while enumerating it.

I will build the results in a local list and assign it to ConnectionConfigs once, at the end. Holders of the old list keep an unchanged snapshot, and new readers get the finished one. Locking would be the other way, but every reader would have to take part in it. Replacing the reference is simpler. One catch: ConnectionConfigs must be assignable, and anything that kept the old list object or bound to it won't see the new one. I still need to check those references. Also, if a file throws partway through, the old list stays in place instead of a partial one. A test should check that the list is never empty mid-load and that only configs with a non-empty Name and Port end up in it.